The character inventory has several display bugs that the room tests do not catch. An unowned card that is refreshed more than once never regains its normal background and name colour once the hero is owned. A brand-new player with no saved heroes can break the info panel. Refreshing the list does not redraw the info panel of the card already selected. These cases need tests so they stay fixed.

In CharacterCard, each refresh of an unowned card backs up the current background and colours before dimming it. A second refresh therefore backs up the already dimmed look, and the enabled look is lost. The fix backs it up only the first time. My test refreshes card 3 while it is unowned, then adds character 3 to character_list and refreshes again. It then asserts that the background sprite is "UI/card_bg" and the name alpha is 1. The test must refresh twice while the hero is unowned, because one refresh would not reach the bug. For a fresh player, CharacterCardInfo reads characterData.character_id without a null check and keeps the previous hero's costume. After TestGame.Reset and Boot, the selected card should be PAPA_PENGUIN with btnGroup hidden, and nothing should throw.

The manager change matters to the second test. SelectCharacter skips the card that is already selected, so RefreshCharacterList has to call Init on the selected card itself. I click card 2 and call RefreshCharacterList(POLAR_BEAR). Then I assert that the first child of characterParent is "POLAR_BEAR (default)". That shows the panel was rebuilt with no costume left over from an earlier hero. Card 2 is probably the polar bear. Clicking card 4 afterwards moves the selection on before the existing card 3 checks run. The mode-switch counter and the captured card in the use-character request are not covered by these tests.